The vulture head-tracking class keeps its per-vulture state in a static field named `_v`. That name says nothing and reads badly next to `_vulture`, the parameter it is compared against. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

The static class holds state that belongs to one vulture: the cached bone chain `_chain`, the flight pose `_flight`, and `_hasFlight`. It records which vulture owns that state in `_v`. The update compares the incoming `_vulture` against `_v` and calls Reset when they differ. FindChain reads `_v.emodel.GetHeadTransform()` to build the chain. The single-letter name makes the ownership check `_vulture != _v` hard to read. I am renaming the field to `_current`, which states that it is the vulture the cache currently belongs to. This matches the other renames in this batch, such as `_t` becoming `_target` and `Forget` becoming `ThreatEntity`.

The field is private and static, so only this class should refer to it. Reset, the ownership check and FindChain are the places to update, and a project-wide search will confirm nothing else uses the name. Logic stays identical: Reset still clears the field, and a different vulture still discards the cache. A test should pin down that switching vultures still rebuilds the chain.